The translation helpers under DSMSync.Processes.Data.Translations build a data-contract object, store it in a local named val, and then return val on the next line. This happens in the device mappings (DeviceDC, CustomerDC, ServiceSalesOrgData, Model, Manufacturer) and the same way in the model, specification and proposed-customer-change translations. The temporary adds noise and is the kind of thing static analysis flags. I want each of these methods to return the object they build directly. Behaviour, property values and the null guards must stay exactly the same. This is a readability cleanup only.

Each ToDeviceServiceEntity overload except the Status one does the same thing. It returns null when entity is null, builds a new contract object with an object initializer, assigns it to var val, and returns val. Nothing happens between the assignment and the return. The local is never changed, logged or passed anywhere. So it is pure redundancy, probably left over from copy-paste, and it repeats across the other translation classes: ToModelServiceEntity for Model and Manufacturer, the Specification builder, and the ProposedCustomerChange builder.

The fix is to turn each "var val = new X { ... }; return val;" into "return new X { ... };". I could leave val in place and put a suppression on the warning, or merge the null check into a conditional expression. But the null guards are already clear early returns, and folding large initializers into a ternary would hurt readability. The smallest change is to return the initializer expression directly. The initializer bodies stay byte-for-byte the same, so the evaluation order of property assignments is unchanged. That matters for the nested ToDeviceServiceEntity calls, like SalesOrg, Manufacturer and Status, and for the customerProcess.Call lookup in the proposed-customer-change translation, which still runs inside the initializer.

The edge cases to keep intact are the early null returns, which stay as they are. In the specification translation, some logic runs before construction, and it should be left alone. The same goes for the Status overloads, which sit next to these methods but are not part of this cleanup. Nested calls on possibly-null members like entity.SalesOrg keep working because the target overloads return null for null input. Dereferences like entity.EntityId.Id and entity.Device.ServerId.Value keep whatever behaviour they have today.

No public surface changes. These are private static extension methods plus a few others with the same shape, so no callers need updating. Existing translation tests should pass unchanged. If coverage is thin, a test should check that translating a fully populated entity gives the same property values as before, including the nested Manufacturer and Status objects, and that a null entity still gives null.